The view-model code that seeds the temperature and load curves and pushes playback files to the display unit is cluttered with locals that do nothing. Each curve seeding loop copies its index and a zero into throwaway variables before building a point. The send paths store the byte arrays from sendData in variables nobody reads, and pushing a file keeps a result string that is never used. The compiler warns about these, and they mislead readers into thinking those results are checked. The code should do exactly what it does today, just without the dead assignments and the warnings.

Three timers each feed a curve: cpuTemperature, cpuHXTemperature and cpuLoadData. Before each timer starts, its collection is seeded in a loop that runs for the count that XmlHelper.GetCurveTime reports. Inside each loop the code copies i into an int sx and sets a double yv to zero, only to pass both straight into a new TemperaturePoint. Elsewhere, once a command is built with ADBFileHelper.SetImageVideoOrDelete or the data-display formatter, it goes out through ADBFileHelper.sendData. The byte array that comes back lands in a local named data and is never read. The file-push helper does the same with the string from ADBHelper.PushFile.

None of these locals has any effect. They look like leftovers from debugging or from a plan to inspect replies that never happened. They produce unused-variable warnings, and someone skimming the code could assume the send result or push status is checked when it isn't. The cleanest fix is to pass i and 0 directly to the TemperaturePoint constructor and to call sendData and PushFile as plain statements.

I could handle the ignored results properly instead, by checking the reply bytes or the push status. That would change how the app reacts to a failed send or push. I don't know what those values mean without reading the helpers, and that is a separate job. This task is about behaviour-neutral tidying only. The calls stay, and so do their arguments and their order; CheckHaveFile still runs before the show command goes out.

The only subtle spot is the literal 0 in the point constructor. The old yv was a double, so I need to check that TemperaturePoint's second parameter still receives zero the same way when given an int literal. A plain numeric parameter would widen it with no change in value. If the constructor has overloads, I should make sure the same one is still chosen. The loop bounds and the count conversion stay the same. The same kind of cleanup applies in a sibling view model: five unused base-directory path strings, an unused PushFile result, an unused NewPlayFile read, and a redundant Action cast on a Dispatcher.Invoke lambda. Dropping that cast needs a look to confirm the call still compiles to the intended overload.

There is no new behaviour to cover with tests. A check could confirm that each seeded collection holds GetCurveTime entries whose x values run from 0 upward and whose y values are all zero. It could also confirm that the send paths still call sendData once per trigger with the same command bytes.